The shared Melvato common library now names the three-button confirmation results Yes, No and Cancel instead of ConfirmYes, ConfirmNo and ConfirmCancel. Other old names in the shared code were renamed in the same way. The Profiler view models still use the old names, so the Commander core project no longer builds against the updated library. The Profiler code needs to follow the new names while keeping the same dialog behaviour: continue or save, use the lowest point or discard changes, and cancel. The goal is for the project to compile again with no change in what users see.

In this view model, two dialogs call ConfirmThreeButtonsAsync and branch on the ConfirmThreeButtonsResponse values. The first dialog asks whether to continue. Its buttons are ButtonContinue, BaseLowestPoint and ButtonCancel. The first response sets next to true. The second sets Profile.Profile.HCorr to the ZPos of the last sorted discharge item and sets next to false. Cancel also sets next to false. The second dialog is the save prompt. The first response sets save to true, the second clears Profile.Modified, and Cancel sets next to false. Every case label uses the enum member names ConfirmYes, ConfirmNo and ConfirmCancel, which the library no longer provides. The code breaks only because of the renamed members, not because of any logic error.

I could add aliases to the enum or wrap the responses in a local mapping. That would leave two names for the same meaning. The other Profiler view models are moving to Yes, No and Cancel at the same time, including the station view model, which currently uses Confirm1 and Confirm2. So the simplest consistent fix is to rename the case labels directly. The button order stays the same, so Yes still matches the first button even where that button is labelled Continue rather than Yes. The new names read a little oddly there, but the behaviour is the same. I keep the comments about the lowest point and Modified as they are, because they still describe the branches.

None of the switches in this view model has a default branch. A response outside the three cases still does nothing, as it does now. This change should leave that unchanged. I still need to check that the underlying enum values keep their positions, so that a dialog implementation returning positional results maps to the same meaning.

Other parts of the same rename touch FileTypes (XmlProfile, Csv), ConnectionMode.Station, and ConnectionType (Serial, Radio). Any remaining references elsewhere still need a search. A test should cover the save prompt: No clears Modified, Yes leads to saving, and Cancel stops the next step. It should also check that the No choice in the first dialog sets HCorr from the last sorted discharge item.